In CameraPositioningAccordingToDialogue, the field `num` says nothing about what it tracks: it is the index of the next child under the first dialogue position that the camera moves to. Give it a name that says so, so the script reads clearly. Behaviour must stay exactly the same.

Each call to FirstPosition, when CameraObj is set, copies the position and euler angles of child `num` of DialoguePositions[0] onto CameraObj, then increments `num`. So `num` is a cursor through the first dialogue position's children. Nothing in its name says that, and it sits right next to `counter`, which makes it easy to mix the two up. I'm renaming it to `firstPositionChild`, which ties it to FirstPosition and to the child index it selects. The other approach would be a comment on the field, but a name travels with every use.

This is a pure rename. The type, the default value of zero, the increment and the GetChild calls all stay as they are. Because the field is private, no Inspector or serialized data refers to it. I still need to check the rest of this file, such as Start and any other methods, for leftover references to `num`. The usual edge case remains: calling FirstPosition more times than DialoguePositions[0] has children will fail in GetChild, both before and after the rename. There is nothing new to test. The only useful check is that repeated calls still step the camera through the children in order.